The GetRange and Repeat methods on our wrapped collection types (DequeBase_CompensationTable, StringList, DequeBase_Image, ListBase_ImageGroup and the others) hand back a wrapper that does not own the freshly allocated native collection. Disposing or finalizing that wrapper never frees it, so every call leaks native memory. Long-running applications that slice or build lists this way grow without bound. The returned wrappers should take ownership, so that Dispose or finalization releases the native copy.

In DequeBase_CompensationTable, GetRange passes swigCPtr, index and count to the native GetRange. Repeat passes the CompensationTable pointer and count to the native Repeat. Each probably gets back a pointer to a new native deque, since a slice or a repetition has to be a separate container. Today both wrap that pointer with the constructor's ownership flag set to false, and the GetRange comment says plainly that Dispose never deletes it. Nothing else holds that pointer, so the native object leaks. The fix is to pass true, so the wrapper's Dispose deletes the range. The comments must be rewritten to say the result owns its native deque. The zero-pointer-to-null rule and the SWIGPendingException check stay as they are.

I keep ownership on the returned wrapper, not on the caller or the source collection. The constructor already takes the flag, and that makes the new object follow the normal Dispose pattern. The same fix applies to StringList, DequeBase_Image, ListBase_ImageGroup, ListBase_ToneBuffer, DequeBase_ImagePoint and ListBase_SequenceEntry. The interface files that generate these wrappers probably need a look too, so a rebuild does not bring false back. I should also confirm that the native GetRange really returns a new heap object and not a view into the source, or the wrapper would double-delete. A test should call GetRange and Repeat, dispose the result, and check that the source collection is still intact and usable afterwards. It should also check that the result's contents match what was requested.